The installer custom actions leave native handles open. The registry base key opened while checking for WCF HTTP Activation is never released. The two MSI views created in the requirements-checking action are never closed either, on the success path or when an exception occurs. These handles should be released on every path.

The WCF HTTP Activation check opens a registry base key, referred to as baseKey, reads from it, and falls into a catch block that logs the failure and sets NETFX_WCF_HTTP_ACTIVATION to "0". Nothing ever disposes baseKey. Wrapping the body in a using statement would be the neater form, but the key is probably declared outside the existing try. So I'll add a finally to that try/catch that calls baseKey.Dispose(). That keeps the catch behaviour as it is. If baseKey could be null when the try fails, the finally would throw, so I still need to check how it is assigned.

In the requirements action, CreateViews hands back listBoxesView and installRequirementsView through out parameters, and neither view is closed. I'll initialise both to null and wrap everything from CreateViews down to the final return in try/finally. The finally closes each view with the null-conditional operator, which covers the case where CreateViews throws before assigning them. The early NotExecuted return sits before the views exist, so it needs no cleanup. A test should check that both views are closed after a success and after an exception thrown partway through the action.